Built-in indicators that produce more than one output line, such as bands with upper, middle and lower values, can only be read as a whole today. A script cannot pick out one line and read its values by offset the way it can with a single line. We need a way to reach every output line of an indicator by number, in the same order as the indicator's data buffers, and to know how many lines there are. Asking for a line number that does not exist should fail with a clear out-of-range error, not an obscure index failure.

Right now this file holds one part of the partial class BuiltInLine. It wraps a single data vector together with the script context cache and the indicator. GetValue counts back from the newest value and turns an IndexOutOfRangeException into an ArgumentOutOfRangeException. The indexer does the same as GetValue. Count is taken from indicator.Count, because useCiCount is always false. Nothing here groups the lines of one indicator, so a caller has no ordered set of lines to work with.

I want this file to define a collection type with one BuiltInLine per entry in indicator.Data, where index i maps to Data[i]. The BuiltInLine members have to stay intact somewhere else: GetValue, the offset indexer, the internal constructor taking a vector, the cache and the indicator, and the Count rule. Because the class is partial, the other part probably already exists, but I still need to check that it ends up with the vector, cache and indicator fields and these members. I also need to decide where the new collection is exposed. A property on the indicator wrapper is the likely spot, and that needs a look.

I build all the lines once, in the constructor, and keep them in a list, so every lookup returns the same BuiltInLine instance. The other option is to build lines lazily or to hand out the raw vectors, but that would skip BuiltInLine's newest-first offset rule. The line count is fixed at construction from indicator.Data.Length, and I will document that buffers added later are not picked up. I check bounds myself and do not rely on the list's own exception. That way a bad index raises an ArgumentOutOfRangeException named "lineNumber", matching the style of the offset check.

Edge cases: an indicator with no buffers gives a count of 0, and every index throws. Negative indexes and an index equal to Count both throw. Tests should cover these points. Count must equal Data.Length. Indexes -1 and Count must throw ArgumentOutOfRangeException with parameter "lineNumber". The line at index i must read the values of Data[i], newest first. Fetching the same index twice must return the same instance.